The price list control is full of casts that do nothing: both sides of a reference comparison are cast to object, tab pages are cast to object before being compared with the selected tab, and an already typed array is cast to object[] before it is passed on. These casts make the code harder to read and hide what it does. They should go, so that only the casts that change the meaning of the code remain. Behaviour must not change: the event add/remove loops, which tab counts as selected when prices are recalculated, and how the inner price-level row is built.

The custom add and remove accessors for the changed event run a compare-exchange loop. They combine or remove the handler, swap it into changedHandler with Interlocked.CompareExchange, and repeat until the value read back is the value they compared against. The loop condition casts both current and compared to object. In the price recalculation paths, each TabPage is compared with currencyTabs.SelectedTab after both are cast to object, and in the price-level setup the single-element PriceLevelItem array is cast to object[] before it reaches CreateInnerObjectRow. The same kind of clutter is being removed from a related form, where there are IDisposable casts before Dispose, an object cast on a string.Format argument, and null arguments cast to object and EventArgs.

The loop condition needs the most care. EventHandler is a delegate, and Delegate overloads == to mean value equality. The CAS loop must compare references, so I cannot remove both casts. If I keep the cast on compared only, the Delegate operator can no longer be chosen, because one operand is object, and the compiler uses reference equality. That gives the same result as today with one cast fewer. Removing both casts would quietly change the loop to value comparison, so I leave that cast in place on purpose.

For the tab comparisons, as far as I know TabPage does not overload ==, so page == currencyTabs.SelectedTab is already a reference comparison and the casts add nothing. The selected flag passed to RecalculatePrice stays the same. For the array, PriceLevelItem[] converts implicitly to object[] through array covariance. I still need to check the signature of CreateInnerObjectRow. If it takes object[], or params object[], the uncast array should bind in normal form as the single array argument, just as it does now, and not be wrapped into a new one-element array. The matching CreateDataRow call in the other file follows the same reasoning.

I am not touching other casts, such as the bool unboxing of the row values for IsReadOnly and Fixni or the EventHandler cast on the Delegate.Combine result, because those are needed. Some of the lines touched in the other file change their indentation as well, and I will check that this stays consistent with the blocks around them.

Tests should confirm that behaviour is unchanged. Adding and removing handlers, including from several threads at once, should leave the expected invocation list. Recalculation should mark only the selected currency tab as selected. The inner price-level row should be built from exactly one PriceLevelItem.